In the phrase lookup that queries ids in chunks, the array holding the current chunk is named `test`. That reads like leftover debugging code and hides what the loop is doing. It should get a name that says what it holds, with query behaviour unchanged.

The loop walks `ids` in steps of `LEN`, takes the current slice into an array, and builds a dynamic `Where` string: `projectid == @0 AND enable == true AND (` followed by OR-joined terms, one per element. It then builds a `values` list that starts with `Project.projectid` and appends the slice. This fills the `@` placeholders in the order the comment warns about. The slice is called `test`, which suggests scratch or test code rather than the batch every query depends on.

I'll rename it to `batch` in all three places it is used: its declaration, the inner loop bound, and the `AddRange` into `values`. I don't want to inline the `Skip`/`Take` expression in each place instead. That would redo the enumeration and could let the loop bound and the parameter list drift apart, which breaks the index order the comment insists on. Nothing else changes. Existing coverage should still show the same phrases, in `phraseorder`, for id counts below, at and above one batch.